The source-size limits for editor analysis and the REPL are written out as bare numbers at every check: a per-document cap of 1,048,576 characters and a total cap of 8,388,608 characters. The same literals appear in the editor entry point, the overlay loop, the import-member lookup and several REPL checks, including inside an error message. If the loader's limits ever change, these copies can quietly drift apart, and the editor and REPL would accept or reject different sizes than the module loader does. All of these checks should read the loader's own limits, so there is a single source of truth.

Right now `LanguageService.Analyze` rejects edited text longer than 1_048_576 characters. It also rejects any overlay above that cap, and it throws once the running `retained` total, which starts at the edited text's length, passes 8_388_608L. The import-member lookup returns no members for an imported file longer than 1_048_576. `ReplSession` repeats the same two numbers. It checks them for each submission, against the projected history total and against the loaded projection, and the TL3004 message prints the per-submission cap. None of these sites is tied to the loader's limits, so each one is a hand-kept copy.

I'm pointing every site at `ModuleLoader.MaxSourceLength` and `ModuleLoader.MaxTotalSourceLength`. The comments already describe these caps as one shared policy. I could add a local constant to `LanguageService` and another to `ReplSession`. That still leaves two owners of a number the loader itself enforces, so I'd rather reference the loader directly. The REPL check uses `is > ...` as a pattern, which needs a compile-time constant. That means the loader members must be `const`, not static readonly, and I should confirm that when I wire this up. The message interpolation keeps showing the number, now taken from the constant.

The comparisons stay strict `>`, so a document of exactly the cap is still accepted, and the `long` accumulation for the totals is unchanged. Tests should pin down the boundaries using the loader constants rather than literals. Text of exactly `MaxSourceLength` is accepted and one character more throws. Overlays are accepted while their combined length plus the edited text's length is at most `MaxTotalSourceLength` and rejected one past it. The REPL's TL3004 message should contain the constant's value. An oversized import should yield no members.